The code that reads the stored command-line arguments from file is needlessly wordy. It keeps a temporary variable that is returned at once and fully qualifies stream types that are used unqualified nearby. Tidy it so it reads consistently, without changing behaviour.

Today the reader checks that `sidiinPathFile` exists and returns null if it does not. Otherwise it reads the bytes, casts the result of `ConvertByteArrayToObject` to `string[]`, stores it in `commandLineArgsFromClient` and returns that variable on the next line. The local adds nothing, so I return the cast expression directly. Inside `ConvertByteArrayToObject`, the stream is written as `System.IO.Stream` and `System.IO.MemoryStream`, while `File` is used unqualified in the caller. The `System.IO` namespace is therefore probably already imported, and the short names compile the same way.

This is part of a wider naming and readability pass, so behaviour must stay identical. The formatter still gets `StringArrayOnlyBinder` before deserializing, and the missing-file and exception paths are untouched. A test should pin down three things: an absent file yields null, a serialized string array round-trips, and a read failure still falls into the existing catch.